The test fixtures use an opaque prefix such as "I46h8", "I46h7" or "I46h1" for the codes, names and lot numbers they insert. That prefix does not visibly match the numeric ID block each test reserves (9468xx, 9467xx, 9461xx). This makes it hard to tell which test owns a leftover row or to pick a clean prefix for a new test. The fixtures should use a prefix that mirrors each test's ID block, applied the same way across the MM test suite, with no change to test behaviour or coverage.

In this test the setup clears TLOTDETAIL, MITEM and MSKU rows by fixed IDs (946800, 946801, 946802). It then inserts an item, a SKU and an existing lot whose codes and names carry the prefix "I46h8". The lot JSON sent to the business layer asks for a new lot numbered "I46h8LT-2". The final assertion reads TLOT for item 946800, excluding lot 946802, and expects the new id followed by "I46h8LT-2" and an expiry of 9999-12-31. The detail check expects "946804 40".

The numeric IDs already follow a clear scheme: each test takes a block like 9468xx. The text prefix does not say that, and I can't tell what "I46h8" is meant to encode. I want the prefix to read as "T" plus the first four digits of the block, so "T9468" here. The other test files get "T9467" for the 9467xx block and "T9461" for the 9461xx block. Then a stray row in the database points straight at its test. I considered keeping the prefix and adding comments, but the odd prefix would still show up in the data. Renaming the literals is the direct fix.

Only string literals change. Every delete still keys on the numeric IDs, so rows left from older runs under the old codes are still removed before each insert. The new prefix is the same length as the old one, which means column width limits on ITEMCODE, SKUCODE or LOTNUMBER are unaffected. I still need to search the suite for existing "T946" literals, in case a code column has a uniqueness rule that a rename could break.

The lot number appears in two places: the LotLotNumber value in the JSON and the expected string in Assert.Equal. These must change together, or the test fails for a reason unrelated to the code under test. The existing lot "T9468LT-1" on row 946802 is excluded from that query by ID, so its rename carries no assertion risk. In the other files the helper methods I46h1Masters and I46h1Ledger become T9461Masters and T9461Ledger. Every call site and any doc comment naming them must follow, or the project won't compile. Other files in the suite probably use the same I46hN pattern and need the same treatment so the convention stays uniform.

No new assertions are needed; the point is that behaviour stays pinned exactly as before. This test should still prove that saving a lot creates exactly one new TLOT row for item 946800, carrying the requested lot number and the default 9999-12-31 expiry. It should also still prove that the detail line lands on lot 946802 with object 946804 and quantity 40. Running the suite after the rename should show that no expected string was missed.